TheGame is hard to read because several names say something other than what the code does. The method that derives a number from the saved-game state is named as if it returned time remaining. The MD5 hex helper is named as if it formatted a time. Loop variables such as Achievement (next to achievement), extrai, _go and var_key hide their meaning. Rename these to describe what they actually hold or do, with no change in behaviour. Saves written by the current build must still restore, and achievement reporting must work exactly as it does now.

Today `saveState` builds a dictionary of game state and passes it to `currentTimeLeft`. That method concatenates the hash codes of the dictionary's values and hands the string to `getCurrentTimeString`. It parses the first eight hex characters of the result as a uint, and the resulting float is stored under the PlayerPrefs key "fCurrentTimeLeft". `restoreState` rebuilds the dictionary from PlayerPrefs, calls `currentTimeLeft` again and returns early if the value differs from the stored one. Nothing here involves time. `getCurrentTimeString` just produces a lowercase hex MD5 of its argument's ASCII bytes, and its `timeVal` parameter and `hashedTime` local carry the same wrong idea. Anyone reading the save path would assume there is a timer involved.

I'll name the method for what it returns: `stateChecksum`. The helper becomes `getMD5String`, its parameter becomes `text` and the local becomes `hash`. I am deliberately keeping the PlayerPrefs key "fCurrentTimeLeft" as it is, even though it has the same misleading name. Renaming the key would mean the stored value isn't found for saves written by the current build. `GetFloat` would then fall back to its 0f default, the comparison would likely fail, and restore would silently do nothing. A rename-only cleanup must not cost players their save, so the key string stays and only the identifiers move.

The rest of the file has the same problem at loop level. In the achievement sync, the outer loop variable is `achievement` and the inner one is `Achievement`, differing only by case. That makes the line comparing `Achievement.name` with `achievement.identifier` easy to misread, so the inner one becomes `zenritorAchievement`. In the update loop, `zenriTorAchievement` is shortened to `achievement`, since nothing else in that scope competes for the name. In `saveState`, the item loop uses `_go` and a counter called `extrai`. These become `levelObject` and `itemIndex`. The generated keys "ItemType", "ItemPosition" and "ItemLifeTime" plus the index stay byte-for-byte the same. In `restoreState`, `var_key` becomes `storedKey`, since it is the raw stored entry with its one-character type prefix, while `key` stays as the stripped name.

`getCurrentTimeString` is public static, so other classes may call it. Before renaming, I need to search the whole project for references and update every one, or the build breaks. Any reflection or SendMessage-style lookups by string name would not be caught by the compiler, so those also still need a look. The same cleanup is being applied in neighbouring classes, including button names in MenuUI, arrow images in OptionsUI, loop variables in Enemy, a local index in DayMode, and the spelling of `HasBoughtBarricade` and `targetRectangle`. Those members live in other classes, so their declarations and all uses must be renamed together.

I'm not touching the hashing itself. It still uses `GetHashCode` on the values, the MD5 hex and the eight-character substring. Changing any of it would change the stored number and break existing saves, which is exactly what this task must avoid. Ordering over `state.Keys` is also left as it is.

A test should pin down that `stateChecksum` returns the same value the old method did for a fixed dictionary. It should also check that `getMD5String` returns the same hex digest for a known input, so renaming can't hide a behavioural slip. A save written before the rename should restore after it. Achievements that are `conditionMet` and `canReceive` but not yet `awarded` should still be reported exactly once, and achievements that Game Center reports as completed should still mark the matching local entry as awarded.